Two module classes, one of them KModuloConfiguracao, carry identical copies of the logic that serializes and deserializes their lists of KRegistro entries. Any fix or tweak has to be made twice and the copies can drift apart. Both classes should share one implementation while keeping the same serialization behaviour.

This class's MontarEspecializado walks m_listaRegistros and chains each reg.Monta call through iPos. DesmontarEspecializado calls reg.Desmonta for each entry. It skips entries that return RESULT_DESM_REG_NAO_ENCONTRADO and returns 0 on RESULT_DESM_ERRO. Otherwise it keeps the entry and tracks the largest end position, then replaces m_listaRegistros with only the entries it read. KModuloConfiguracao has the same code. I'm pulling it out there as internal static helpers that take the list explicitly. Desmontar takes the list by ref so the replacement with the read subset still reaches the caller's field. This class then just delegates to them. I'm not putting this in a shared base class, because these two modules may not share the right ancestor. A static helper avoids touching the hierarchy.

The main edge case is the error path. On RESULT_DESM_ERRO the helper returns 0 before reassigning the list, so m_listaRegistros stays untouched, exactly as it does today. Passing the field by ref must keep that. Tests should cover a round trip of several registers. They should check that unmatched registers are dropped from the list after unpacking, that an error yields 0 with the list unchanged, and that the result is the maximum iFim, not the last one.